CharController and its player subclasses give managed code no way to run UpdateCall, the per-frame routine that each game mode's player runs in the native runtime. Callers should be able to invoke UpdateCall on any player, whether through a CharController reference or the concrete class. The call should land in the native method of the object's own class: the dice player's, the deck matchmaking player's and so on. Where a class has no override of its own, it should land in CharController's. Without this, the per-player frame logic cannot be driven or tested from managed code.

Today the partial CharController declares a set of native field handles, and its static constructor resolves them by name with GetIl2CppField against the class pointer for "CharController" in Assembly-CSharp.dll. Nothing covers UpdateCall. There is no method-info handle for it and no wrapper member, so managed code cannot reach the native routine at all. The player classes such as DiceGamePlay and BlorfGamePlayMatchMaking override it natively, so the managed side needs a virtual member to mirror that.

I'll add a static method handle, NativeMethodInfoPtr_UpdateCall_Protected_Virtual_Void_0, resolved in the existing static constructor by name and return type with GetIl2CppMethod. I'll also add a public virtual wrapper that calls il2cpp_object_get_virtual_method on the instance before il2cpp_runtime_invoke, then raises any native exception. Going through the virtual lookup rather than invoking CharController's handle directly is the key choice. A direct invoke would always run the base method, even on a DiceGamePlay. With the virtual lookup, the runtime picks the override from the object's own vtable. The subclasses also get their own override wrappers so the managed dispatch mirrors the native one. Those other files, and the matching handles in their static constructors, still need a look. A class with no override, such as BlorfGamePlay, should fall back to CharController's method.

A test should start each mode's scene and record calls through the handles. It fetches the local player's component and calls UpdateCall through a CharController-typed reference. It then asserts exactly one call, naming the owning class's method (or CharController's for the deck mode) with the player's own pointer. That pins down both dispatch and the receiver.